The end-to-end test for mission balloons only checks the tap, walk and complete path. It never checks that a main mission actually starts, even though the start is where the mission's opening block should run. That part of the flow is unguarded. The test should start the mission from a Start block, confirm its on-start block runs, and then check that completing the mission still runs its success block.

Today the test builds an EpisodeScene and defines two blocks. "Lamp Clicked" issues SetCompleteMainMissionCommand for mission "Light" at object index 0, and "Lit" is noted. The test taps the lamp's Balloon, waits up to 5 seconds for the player to reach the Walk Target, and asserts that nothing has run. It then simulates reaching the lamp and asserts that only "Lit" ran, the lamp went inactive, and the first mission object is complete. The mission is never started, so the on-start path is untested.

I want to give the scene a "Start" block that runs SetCurrentMainMissionCommand with "_missionId" "Light". I'll set scene.Mission.OnStartBlock to "Find Lamp" and make that block noted. After the walk, scene.Ran should then be exactly "Find Lamp". After completion it should be "Find Lamp" then "Lit", in that order. That checks the start block runs once, before completion, and is not run again later. I'm probably right that the engine runs the "Start" block on the first Engine.Frame(), but that needs a look. The existing assertions on the lamp state and the completed mission object stay as they are. The test name changes to describe the full flow.